In AR mode, iPhones get the Android camera-background material, so the live camera feed is not shown correctly on iOS. Placing an item can also break if the user leaves AR, deselects the item, or the model fails to load before placement finishes. Both need to work reliably on every device.

SetARShowMat turns on the custom material for ARCameraBackground and always assigns androidArMat, even though the class also holds iosArMat. On an iPhone the background then renders with the wrong shader. The simplest fix is to choose the material by Application.platform, using iosArMat for IPhonePlayer and androidArMat otherwise. That keeps the existing serialized fields and avoids conditional compilation.

Placement has a second problem. The CreateGoods callback reads currGoods.goods_id after the model loads asynchronously. If the user leaves AR or deselects during the load, currGoods is null and this throws. If the load fails, go is null and AddToPool would receive no model. In both cases I skip placement but still invoke callback, so whoever waits on it is not left hanging.

Alongside this, ARPlaneMgrX reads the screen centre on every use so it follows rotation. Tests should confirm that a rotated screen still places the plane and the item at the expected ground point, and that a cleared selection during loading places nothing and throws nothing.